The library forms still use designer-default control names like panel16–18, gaugeControl1–3, simpleButton1–6, label1–4, imageList2 and timer1. Reading the code, or writing tests that find controls by name, means guessing what each one does. Rename these controls and their handlers after their purpose, so the code reads clearly and tests can address controls meaningfully. Behaviour must stay exactly the same.

In this form the three colour legend panels take their colours from core.Styles under "Ausgeliehen", "Vergriffen" and "Ausleihgrenze". I'm naming them panelColorLent, panelColorOutOfStock and panelColorLimit. The three gauges show where the loan count stands against MaxBücherAnzahl. All start hidden, and nothing changes when the limit is 0 or less. When rows + 1 >= limit, gaugeControl2 shows. When rows >= limit, gaugeControl3 shows as well. Otherwise gaugeControl1 shows. From that logic the names are gaugeBelowLimit, gaugeNearLimit and gaugeAtLimit. At the limit both the near and at gauges are visible, and I keep that as it is. I rename only and leave the conditions alone.

The designer files must get the same field renames, including linkRefresh, labelClass, the label partners and panelLeftSpace. The event handler wiring must move with the renamed handlers, such as buttonLendPacket_Click, buttonChangeDates_Click, buttonClearSearch_Click and timeTimer_Elapsed. Otherwise the build breaks or, worse, an event stops firing quietly. I'll probably leave stateIndicatorGauge and component names as they are. Tests that click controls by string name must switch to the new names: the packet-lending test now clicks "buttonLendPacket". Its assertion on the message and the loans must still pass unchanged, which pins that behaviour didn't move. Any remaining string lookups of old names elsewhere in the project still need a check.